The AI behaviour classes pack whole conditionals onto one line, things like `if (x) { DoThing(); return; }` and switch cases written as `case A: Foo(); break;` with tab alignment. That breaks the brace-on-own-line style used elsewhere. It makes diffs noisy, it makes breakpoints on single statements awkward, and an early return is easy to miss. The movement behaviours, including move-to-target, should follow the standard multi-line brace and case layout. Continuation lines should use tab indentation. Behaviour must stay exactly the same.

BehaveMoveToTarget handles state transitions in a lot of one-line guards. InitialiseDataFromXml returns early on a null `_initData` in a single line. It reads the melee-range child neuron and writes `_rangeMelee`, with an inline if/else that logs a warning when the neuron is missing. The update method checks for a player-squad allegiance and switches to MTT_UNSET inline, then dispatches through a switch whose cases are tab-aligned on single lines. OnShutdown, OnPause, UpdateStanding and UpdateMovingTowards use the same compact form. The worst case is UpdateMovingTowards, where `SwitchToState(STATE.MTT_STANDING); return;` sits inside one brace pair on a line that also holds the condition. There is nothing wrong with the logic. The problem is that the layout doesn't match the house style, and control flow is harder to scan and to step through.

I'll expand each compact block into the usual form: braces on their own lines and one statement per line. In the switch, each `case` label, its call and its `break` go on separate lines. I don't want a partial pass, such as fixing only the switch or only the single-return guards. Mixed styles inside one file are worse than either style alone. The same treatment also has to reach BehaveMoveWithinRange, BehaveMoveToPosition and VCSBehaveTraverseLinkDefault so the behaviour family reads consistently. Probably other behaviour files need it too, which is a quick search for `{ ` followed by a statement on the same line as an `if`.

The multi-line condition in UpdateMovingTowards needs attention. It checks whether the target floor position has drifted from `_destPosAtPlan` by at least `_cDistToPathRePlanSqrd`, or whether the actor is not moving and `_timerState` has reached `_cTimeBeforePathRePlan`. Its second line is currently aligned with spaces. I'll re-indent it with a tab to match the rest of the file. That change is only whitespace, and the `||` grouping and parentheses stay exactly as they are.

The edge cases are about not changing semantics while reformatting. In the branch `!_pOwnerBrain._pHasTarget || FlatDistToTarget() < _rangeMelee * 0.8f`, the `return` has to stay inside the braces, so the replan check below only runs when the actor keeps moving towards the target. The `_rangeMelee` assignment and the warning must stay in their branches, and `_dummyNeuron = null` must still run after both of them. In the switch, every case needs its `break` so nothing falls through. The default case must still switch to MTT_STANDING. The comparisons stay as they are: `>` against `_rangeMelee` in UpdateStanding, and `<` against 0.8 of it when moving, which keeps the hysteresis between the standing and moving states.

Since nothing functional changes, a test should confirm that the transitions are the same as before. A standing actor whose target is beyond melee range moves to MTT_MOVING_TOWARDS. A moving actor that gets within 0.8 of melee range, or loses its target, goes back to standing and does not replan on that tick. A player-squad allegiance forces MTT_UNSET. A missing melee-range neuron still logs the warning and leaves `_rangeMelee` unchanged. Beyond that, a clean compile and whitespace-only review confirm the reformat.